The seek-origin enum used by the stream's OB call has several overlapping names for the same origins: EndOfData, BeginOfData, ECC, BEGIN, SDB, UB, SOF. The same is true of the byte-order values. Readers cannot tell what each call does. The codecs should all use one readable Begin/End naming, so the seek and endianness logic is clear and consistent everywhere.

In the PCX code, OB is called with RDB.EndOfData in two places. The first jumps back PCX_MAPPING_TABLE_SIZE from the end to look for the trailing palette. The second finds FileEnd. RDB.BeginOfData restores the saved position, seeks to start before the header, and rewinds before the signature check. Other codecs reach the begin origin through ECC, BEGIN, SDB, UB and SOF. ABB has the same problem, with byte-order values such as ECC, CDC, VT and H. The cure is a single canonical RDB.Begin and RDB.End, used everywhere, and the byte-order cleanup goes with it. In this file the change is purely a rename. Arguments and order stay the same, so the palette lookup still seeks to -PCX_MAPPING_TABLE_SIZE from the end and still checks stream.GB < 128.

The risk is an alias that does not really mean "begin". Each caller passes an absolute offset such as 0, position or dataStart, so Begin fits. Still, the enum definition needs checking to confirm that every old name maps to the same value before the aliases are dropped. Tests should load a PCX that has a 256-colour trailing palette and one without. Both should give the same palette, FileEnd and header fields as before, and the format-detection rewind should leave the stream at offset 0.